The Report project no longer builds. Inside the CaltaFen.ROL.Workflow.Report namespaces, some short type and namespace names now resolve to the wrong symbols or are ambiguous. One case is the reference to the short-message auto work-item handler in the ShortMessage report code. The code needs to compile again, with each name pointing at its intended type and with no change in behaviour.

In classToMessageData I reach the queued short-message work items through AutoWorkItemHandler.ShortMessageAutoWorkItemHandler.WorkItems. If that list is null, the method returns an empty list. Otherwise it decodes each WorkItem with WorkItemDecoder. The code sits in CaltaFen.ROL.Workflow.Report.ShortMessage, so C# looks up the leading AutoWorkItemHandler through the enclosing namespaces from the innermost out. Some closer symbol with that name probably now exists, or the lookup has become ambiguous, and the reference no longer reaches the Workflow-level handler. I want to write Workflow.AutoWorkItemHandler. From inside the namespace, Workflow resolves to CaltaFen.ROL.Workflow. That is shorter than a global:: path and still pins the intended namespace.

The same kind of failure shows up in sibling files, so I fix them together. IUser becomes CaltaFen.ROL.UserService.IUser. Portal.API becomes global::Portal.API, because Portal inside Report probably now resolves locally. The rolContext.Instance variable takes the fully qualified CaltaFen.Framework.ROLInstance type in place of IRolContextWindow, and its ScriptCache is still cast to IScriptManager. None of this changes runtime logic. The check is that the project compiles and that the null guard on WorkItems still returns an empty list.